The chart test opens a BMP, zooms and rotates it clockwise, but never checks that the image was actually painted on screen, and it never tries the flip rotation. Under libgdiplus, flipping a BMP that has already been drawn fails. The test should paint the image first, then flip it and confirm its size comes back.

TwoChartsOpenZoomRotateAndMove opens "Astronomical Data", checks that impan is visible, records the image width and height, and asserts that they differ. After Rotate Clockwise (menu 3,3) it asserts the size becomes (ih, iw). Nothing proves main.pb1 ever painted the bitmap. The failure I need to catch only shows up once the BMP has been drawn: libgdiplus then fails to turn it. So I attach a PaintEventHandler to pb1.Paint before the chart is picked and have it increment a counter.

Before rotating, I detach the handler and assert the counter is above zero. That confirms the turn really runs on a drawn bitmap, so an unpainted image cannot make the test pass by accident. Then Rotate FlipX (menu 3,4) should bring the size back to (iw, ih), since it follows the clockwise turn. The fix for the rotation itself probably lives in the image-handling code and still needs a look. Here the test just pins down both the paint and the flip.